The width and height resize routines for curve edit items store the previous bounding-box dimension in a local named `a`. That name says nothing about what the value is. It is easy to confuse with the new size or with the other axis, which makes the scaling math hard to review and risky to touch. The local should have a name that clearly says it holds the old width or old height. Behaviour must stay exactly the same.

Each of the two resize handlers captures a dimension of `pLineRect` into a local `a` before clamping the new size against `_curve.StrokeThickness`. The width handler captures `pLineRect.Width` and the height handler captures `pLineRect.Height`. That value becomes the divisor for the scale ratio. When the aspect ratio is kept, it gives the ratio on the driven axis (`widthRatio` or `heightRatio`), and the other axis divides by `pLineRect` directly. In the free branch it gives the single `ratio` applied to the points. The trouble is naming only: `a` gives no hint that it is the pre-resize dimension, while the neighbouring code divides by both `a` and `pLineRect.Height` or `pLineRect.Width`.

I'll rename it to `oldWidth` in the width handler and `oldHeight` in the height handler, and update every use in both the aspect-ratio branch and the free branch. I could instead inline `pLineRect.Width` or `pLineRect.Height` everywhere, since the other axis already does that. I'm keeping a named snapshot because it documents that the divisor is the size from before this resize. It also keeps the code correct if `pLineRect` is ever changed during the operation, which probably needs a check.

Nothing about evaluation changes. The same property is read at the same point, and newW or newH is still divided by it. Existing edge cases, such as a zero-size rectangle, behave as before. No other code refers to these locals. A test can pin down that resizing a curve with and without aspect-ratio lock still scales the points by newW / oldWidth and newH / oldHeight.